When a player has no team, or selects a build their team does not own, the Construct and Duplicate availability checks switch off Capture instead of their own option. The menu then offers Construct or Duplicate when it should not, and it may hide Capture wrongly. Each check should turn off only its own option.

In this game mode, the Construct availability path looks up the current player's team. If the team is null, or if any selected cell fails table.IsMine for that team, it sends CaptureAvailable false and returns. A comment there even points out that it reports on CaptureAvailable and not on ConstructAvailable. The Duplicate path does the same thing. The result is that Construct or Duplicate stays in whatever state it had before, while Capture gets cleared. Both early exits should send the flag for their own option: ConstructAvailable in the construct check and DuplicateAvailable in the duplicate check. The stale comment can then go.

The other game mode has the same pattern in its construct and duplicate checks, where it works on selectedCell. That copy needs the same fix and its matching comment removed. A test should pin this down. After the opposing team builds, selecting their build along with one of the player's cards and a table card should offer only "Trail". Without that build selected, Construct or Capture Duplicate should still be offered.